The boss tests for this Unity game check the banner and the end of a boss fight too loosely. They set a banner flag directly and assert on it, so they never exercise the real ad manager's show and hide path. They also never check that killing a boss wins the level. The suite should stand up a real banner through the ad manager's normal configuration and check its height in the layout. After a boss dies, it should confirm that the win panel appears and that the game manager reports a win.

Right now the boss test fixture builds the Ads object and forces `bannerShowing = true` on `ManagerAds`. The boss-mode test then only asserts that this flag flips to false when the boss fight starts and back to true after the kill. That proves the flag was toggled, not that the banner actually hid or came back. Nothing in the fixture creates a `UIController` or `GameManager` either, so the win flow after `Boss_02` dies goes untested: the coin object, `isPlaying` and the hidden buttons are checked, but the win panel and game state are not. I'd like the assertions to follow what the player sees: the banner taking up space or not, the win panel appearing, and the game state being Win.

To do that I build the ad manager inactive. I inject an `ApiInfor` with `IsUseBanner` and a `BannerId` through `Fields.Set`, activate it so its startup logic runs with that config, and call `ShowBanner(AdType.Bottom)`. I could have kept poking the flag, but that is exactly the gap. The same inactive-then-activate pattern applies to `UIController`, so its private `winPanel` is assigned before its awake logic runs. I also add a plain `GameManager` object, because the win path probably reaches `GameManager.instance`. Other code may need to change so that `bannerHeight` reflects the shown or hidden banner. That still needs a look.

The test should pin three things. `bannerHeight` is exactly 0 once boss mode starts. It is greater than 0 after the boss dies. After the kill, `win.activeSelf` is true and `GameManager.instance.gameState` equals `GameState.Win`. The existing checks on `isBossMode`, the coin object, `isPlaying` and the buttons stay as they are.